In the WPF view models, changing a level selection or a pipe group's pipe type or system type in code does not update the bound UI. The setters store the value but never raise property-change notifications, so controls bound to SelectedLevel, SelectedPipeType and SelectedSystemType go stale.

The level pairing class and the pipe group class both have a PropertyChanged event, which they probably get from implementing INotifyPropertyChanged, but their SelectedLevel, SelectedPipeType and SelectedSystemType setters only assign the backing field. WPF bindings can still push user choices into these properties. When the view model sets the values itself, though, no notification fires and the ComboBoxes keep showing the old value. That covers defaults applied after load or a selection copied across rows. LevelName and GroupName are auto-properties and can stay as they are for now.

In each setter I copy PropertyChanged into a local handler, check it for null, then raise it with the property's name. The local copy guards against a subscriber detaching between the check and the call. I could add a shared OnPropertyChanged helper, but the classes have none today, so inline raises keep this change small. The name strings must match the property names exactly, or the bindings will ignore the event. A test should set each property and assert that PropertyChanged fires once with the matching name, and that setting it with no subscribers doesn't throw.